Posting through the standard posting dialog, the way the main menu opens it, has no test: Neu, the open session, 1200 to 8400 with tax key 3 (19 %) and 119.00, then Buchen (F2). The booking layer already has tests, but the dialog itself does not. It also fails under Mono when it marks or clears its required fields. The dialog should post such an entry with no hint, store 19.00 tax and put 119.00 on account 1200, under Mono too, and a test should prove it.

The StandardbuchungDialog1 constructor does all of its set-up itself: InitializeComponent, giving each picker the user, the lists, the tool bar and the empty mask. A test that gets the form from the PPSRessourcenTests.Fenster helper probably does not go through that constructor, so the controls would never be built. I move the set-up into a private Einrichten method that the constructor calls right after the base call. Runtime behaviour stays the same, and the test can call Einrichten by reflection. I do not want a test-only constructor or any change to the base class's licence argument.

FelderMarkieren walks every child control recursively and calls errorProvider1.SetError(c, "") on each one, tab pages included, before it marks the empty account pickers. Mono's error provider takes no mark on a tab page, and that walk is probably what breaks the dialog there. The only fields it ever marks are ucKontoSoll, ucKontoHaben, ucPersKonto and ucSachkonto. So I limit it to those four: for each picker the control contains, it sets the "Bitte geben Sie einen Wert ein." text when markieren is true and the picker's Konto is null, and otherwise it clears it. Clearing with false still removes every mark that was set, because nothing else was ever marked.

The test builds the user data, calls Einrichten and shows the form. Neu must run with no hint. I then set the session, both accounts and Steuerschlüssel 3 through the private pickers, and the amount 119 through the private tbBetrag box. Speichern must return true with no hint. After that, buchung.fpSteuerBetrag1 must be 19 and the sum of fpUmsatzSoll on account 1200 must be 119.